The signing configuration code calls the certificate file "pkcs11File" in several places: the dialog service method, the signing panel constructor, and the designer's stored fields. The file is actually a PKCS#12 certificate file, and the panel already reads and shows it as PKCS12File. The misleading name should be corrected everywhere so readers aren't confused about which standard is in use.

Today UpdateSigningConfiguration takes ref string pkcs11File, hands it to SigningConfigurationPanel, and on confirmation writes back panel.PKCS12File. The panel puts that value into pkcs12FileTextBox. The designer keeps _pkcs11File and _pkcs11FilePassword, and SignPackageFile checks both before loading an X509Certificate2. PKCS#11 is a token interface, not a file format. The name is simply wrong, and the mismatch with PKCS12File and pkcs12FileTextBox shows it. Because this is a pure rename and nothing about ref semantics or null handling changes, I rename rather than restructure anything.

The parameter has to change in the interface declaration, in this implementation, in the test fake that fills the values from its Signing array, in the panel constructor, and in the designer fields. While I'm in the save routine, I also rename tempPacDesDir and manifest to buildDirectory and manifestPath for clarity. No behaviour changes, so the existing tests only need to keep compiling and passing. Other references to the old names probably still need a search.